Two problems in the billiards code. Placing the cue near a ball crashes with a null reference when the ball slot is empty, instead of silently doing nothing. Numeric strings from the server also parse wrongly on machines whose locale uses a comma decimal separator. Both should work the same on every client.

In placeKiyNearBall I fetch the ball from m_ballMovement.m_balls[id-1] and log its ball.x and ball.y before the null check. So an empty slot throws from the log line, and the early return never gets a chance to run. Moving the log after the null guard fixes that and keeps the message for real balls. An id of 0 or one past the end still throws on the index, as the comment already says, and I'm leaving that alone.

The parse helper calls double.TryParse with the current culture first. On a comma-decimal locale, "1.5" probably reads the dot as a group separator and comes back as 15 instead of failing, so the comma fallback never runs. I'll make the first attempt use NumberStyles.Float with InvariantCulture and keep the comma retry for comma-formatted input. Tests should pin that "1.5" gives 1.5 under a comma-decimal culture, that "1,5" still parses, and that garbage returns 0.